VER_TYPE cannot be returned directly from a native call today, because its managed byte array keeps the struct from being blittable. The version struct should be usable as a P/Invoke return value. Its Pack = 1 layout of an int followed by 8 bytes must stay the same.

VER_TYPE is declared sequential with Pack = 1. It holds an int version followed by str, a byte[] marked MarshalAs ByValArray with SizeConst 8. Because the field is a managed array reference, the struct is not blittable. The marshaller only supports blittable structs as P/Invoke return types, so any native function returning this struct by value fails. A ref or out parameter would sidestep the problem, but that changes the native contract. So I'll make the struct itself blittable. I'll replace the array with a fixed byte buffer of 8 and mark the struct unsafe. The byte layout stays 4 + 8 with no padding, which the doc comment already warns must not drift. I'll update that comment to say why the buffer is fixed.

The catch is for callers. Code that reads str as a byte[] now has to use pointer access or copy it out in an unsafe or fixed context. The project probably also needs AllowUnsafeBlocks enabled. I still need to look at every use of str and at any DllImport declarations that should now return VER_TYPE. A test should assert that Marshal.SizeOf of VER_TYPE is 12. It should also check that a returned value's version and 8 bytes match what the native side wrote.